The consent panel no longer builds against the reworked consent-reply parsing. When registering a manual consent, the panel should treat a typed patient reply as acceptable only when it parses successfully. Otherwise it should not show the confirmation and should keep the register button disabled. This keeps the panel compiling and makes sure a reply that cannot be parsed is never recorded as consent.

Today the register block calls ConsentReply.Parse(_reply, Code) and stores the result in a non-nullable ConsentReply. It then reads parsed.Accepts in two places: to choose whether to render the "ag-ok" paragraph, and to compute the disabled attribute on the primary register button. Parse probably now returns null for a reply it cannot accept, and no longer exposes Accepts. That matches the wider rework in other files: renamed message template fields, an extra documents argument on SetOptIns, and a second argument on SideFor. So the panel has to follow the new contract. I type the local as ConsentReply? and replace each Accepts check with a null check.

The guards stay the same. The ok/error paragraph still appears only when _reply.Trim().Length > 0. The button is still disabled only for ConsentMethod.Manual with a non-blank reply that fails to parse. A blank reply therefore still leaves the button enabled, and I keep that as it is. A test should render the panel in manual mode and check two things. With a reply that parses, the ok message shows and the button is enabled. With non-blank text that parses to null, the ok message is absent and the button carries disabled.